When the caret sits on the empty last line after a trailing newline, the toolbar shows the wrong state: command 1031 is not lit. That line's own paragraph formatting should decide the toggles, not the formatted paragraph above it, so the UI matches what typing there would produce.

The existing test builds "plain\nfancy", makes "fancy" bold italic DejaVu Serif and centres it. It then checks which toolbar commands are lit for various selections. No case covers a caret at the very end of the text after a final newline. At that position, offset 12 once a trailing "\n" is added, the paragraph is empty. The code that works out the command state probably looks back at the character or paragraph before the caret. It then picks up the centred formatting of "fancy", so command 1031 (probably the plain or default alignment toggle) shows as off.

I want the state lookup to treat a zero-length selection at end of text as its own empty paragraph. If that paragraph has no formatting, it should fall back to the defaults, without borrowing from the previous line. The other checks in this test still need to pass, especially that the "fancy" family does not leak into the family box. The test should add the trailing newline, place the caret at 12 with length 0, and assert that 1031 is on.